The ingestion processor takes ingestion event handlers through AcceptIngestionEvents but ignores them, so nobody hears when an ingestion run begins or finishes. The RBP history store needs to log both the start and the end of each run, and the V1 ingestion path as the add-in starts it should show each run's start and end. Registered handlers should be told the start time when a run begins and the end time when it finishes normally.

Right now StartIngestingFrom traces the start, resets the executor's dates, and loops, waiting on a reset event for each search until none remain. Errors are caught, traced, and end the loop, and the method returns true regardless. AcceptIngestionEvents has an empty body and drops its argument, so the handlers never hear anything. The contract interface also has no members in the library namespace this code uses. An interface with the same name carries ProcessingStarted and ProcessingCompleted in another contract namespace, so those two methods have to move onto the one this code references. Otherwise a call on it won't compile.

I'll keep the handlers in a list next to the existing _processEvents and append to it in AcceptIngestionEvents. I'll notify them with ProcessingStarted right after the start trace, and with ProcessingCompleted once the loop ends, both using DateTime.UtcNow. The completion call goes inside the try after the loop, not in a finally. That way a failed run reports a start and no end, and a history log can tell an aborted run from a finished one. I'll say so in the summary comment. If a handler throws, the existing catch handles it like any other error. A test should drive V1 the way the add-in does and check that each run logs a start and an end, so two finished runs leave four entries. It needs RbpService and the ingestion connector registered for that.